Board pathfinding helpers break on some inputs. Range queries fail when no filter is passed, and the path query returns null when no path exists. Callers have to null-check before using the result. Both should work with defaults and always return a usable list, with an empty path meaning unreachable.

GetSquaresInRange takes an optional PathfindingFilter that defaults to null. It passes that straight into GetSquaresInRangeAndLos or the non-LOS overload. Those probably read from the filter, so a caller relying on the default likely fails there. I'll substitute a fresh PathfindingFilter at the top, which covers both branches in one place. I won't make every internal helper tolerate null. In the path-to-SquareId method, GetPath can evidently return null when there is no route. The Select on that result then throws. I'll return an empty list instead.

This changes what unreachable means for callers. The behaviour condition that checked path != null must now check path.Count > 0 before it can map to int.MaxValue. Other GetPath callers still need a look for null checks that can no longer fire. Tests should cover two things. First, a range query with a null filter, in both the LOS and non-LOS modes. Second, an unreachable target yielding an empty list, not a null or an exception.